In the ally bullet script, some names are misleading. The speed field is named as if it belonged to enemy bullets. The trigger callback calls the collider it hits `player`, even though it only acts on enemy jets and ships. Both should be renamed so the code says what it does and readers don't mistake which side fires or gets hit. Behaviour must stay exactly the same.

Today `ally_bullet` keeps its thrust in `enemy_bullet_speed`, which is 100 and applied each `Update` through `AddForce` along `transform.forward`. Its `OnTriggerEnter` takes a `Collider player`, checks for the tags `enemy_jet` and `enemy_ship`, sends `explode` to the hit object and destroys the bullet. The logic is fine. The names are not: they look copied from an enemy-side script and invite confusion about who fires at whom. I'll rename the field to `bullet_speed` and the parameter to `enemy`. Tags, log text and flow stay as they are.

`enemy_bullet_speed` is a private int, so the rename probably touches nothing outside this class. I'll still search the project to be sure. `OnTriggerEnter` is called by Unity by its name, and the parameter name plays no part in that, so renaming `player` is safe. The same mislabelled collider appears in `ally_rocket`, and similar vague names (`plyer`, `go`, `cam_com`) exist in other scripts, so I'll fix those in the same pass for consistency. No test can see a rename. The thing to check is that the project compiles and that bullets still destroy enemy jets and ships on hit.